MeasureExecutionAsync on ExtendedToolCall names the result type and serializer through a "Functions." prefix, unlike how these types are probably referenced elsewhere. This is noisy and may not resolve cleanly. The method should refer to them plainly while keeping exactly the same timing and size behaviour.

MeasureExecutionAsync takes an execute delegate returning a Functions.ToolCallResult and a source string, and returns the same type. It records start time and source before running the delegate, and writes the timing fields in finally, so they are set even when execute throws. On success it sets ResultBytes to the UTF-8 byte count of Functions.ToolCallResultSerializer.Serialize(result), treating a null serialization as an empty string. The only issue is the "Functions." qualifier. It is probably redundant given the file's imports or namespace, or it may clash with a member that makes "Functions" ambiguous.

No other file needs to change, so I assume ToolCallResult and ToolCallResultSerializer already resolve unqualified here. That still needs a quick check that no other type with those names is in scope. The return type, the delegate parameter type and the serializer call must all switch together. A compile plus the existing tests should confirm the behaviour is unchanged. A test could still pin that ResultBytes counts "é" as 2 and a null serialization as 0.